The certificate wrapper in the CMS code keeps its key-usage flags in a private field with a meaningless name, `ees`. Anyone reading `IsCA` or the constructor has to work out what the array holds. The field should get a descriptive name so the key-usage check is readable and easier to maintain. Behaviour must not change.

Today the constructor stores `Certificate.GetKeyUsage()` in a private `bool[]` called `ees`. `IsCA` returns true only when that array is non-null, has at least six entries, and index 5 is set. A comment explains that index 5 is the certificate-signing bit. The name `ees` carries none of that meaning, so I am renaming the field to `KeyUsages`. Its only users here are the assignment in the constructor and the check in `IsCA`, so both need updating. The field stays private. The null and length guard stays exactly as it is, because `GetKeyUsage` can return null when the extension is missing.

This is a pure rename, the same kind of cleanup going on alongside in `CallSentry` and the annotation classes. Since the field is private, other code should not refer to it, though a quick search is still worth doing. Existing tests of `IsCA` should cover it: a certificate with the keyCertSign bit, one without it, and one with no key-usage extension should give the same results as before.